The collaboration response-code enum carries a pile of alias members, such as ClientVersionFault, AccessDenied, DuplicateFault, CONFLICTED_EXCEPTION_OCCURRED, Offline and Unknown, that share values with the real codes. This makes code ambiguous and easy to misread. I want those aliases gone and every caller, including the fault-to-code mapping, to use the one canonical name for each response code.

GetResponseCode maps each CollaborationFault subtype to a code, but it returns the alias names: ClientVersionFault, DuplicateFault, CollaborationOwnershipFault, SupercededVersionFault, UnknownEntityFault, UpdateFault, and Unknown as the fallback. Each of these is just another name for a canonical member: IncompatibleVersions, DuplicateEntity, OwnershipError, SupercededVersion, UnknownEntity, UpdateError and UnknownError. Because the values are equal, behaviour does not depend on which name is used. Readability does. AccessDenied and ClientVersionFault, for example, both equal IncompatibleVersions, so a reader can wrongly believe they are separate cases.

Once the aliases are dropped from the enum, every use has to switch to the canonical name. That covers this mapping and also the callers that use DuplicateFault, AccessDenied, CONFLICTED_EXCEPTION_OCCURRED, None and Offline. The numeric values stay the same, so anything stored or sent over the wire should still match, though serialized names are worth a quick check. A test should confirm that each fault type maps to its expected canonical code, and that an unrecognised or null fault falls through to UnknownError after it is logged.